Mob spawning in a wave is barely random. When mobs are picked or spawn delays are rolled in quick succession, the same mob type and the same delay keep coming back. Each pick and delay should vary independently so waves feel varied.

Right now WaveData creates a new System.Random every time it needs a value, once per mob handed out and once in getSpawnTimeRandom. A parameterless System.Random probably seeds from the system clock. Several instances made within one tick then get the same seed, so they produce the same sequence. Calls in a tight loop keep giving the same listNum into mobsToSpawn and the same delay between mobSpawnSpeedMin and mobSpawnSpeedMax.

The fix is to make one generator and reuse it. I'm making it a private static field rather than a per-instance one. Several WaveData objects built in one tick would otherwise share a seed and mirror each other across waves. System.Random isn't thread-safe, but this is probably only touched from the game loop; that still needs a look. Both methods use the field by the same name, so their call sites stay as they are. The exclusive upper bound on Next is unchanged. A test should call getSpawnTimeRandom and the mob picker many times back to back and check that the values are not all identical. It should also check that they stay within their ranges.